The PageUnit member for millimetres is being renamed to the shorter Mm, to match the existing AsMm accessors on unit values. Every place that builds a UnitSize or UnitPoint in millimetres, such as the default grip size in ModificationPoint, must use the new name so the solution keeps compiling.

ModificationPoint sets DefaultModifyPointGripSize to 2 by 2 millimetres by passing PageUnit.Millimeter to the UnitSize constructor. Once the enum member is called Mm, that reference no longer resolves. The fix is the same here as everywhere else: swap the member name and leave the values alone. The grip stays 2 by 2 mm, and the brushes and the empty snap-line array stay as they are. I could keep Millimeter as an obsolete alias to ease the move. But the callers I am touching, including the tooltip, label, line, rotation point and page presenter code, all switch to Mm. A lingering alias would just let both spellings drift apart.

The other files that still need updating have to be found by searching the project for PageUnit.Millimeter. Any serialized or string form of the enum name probably needs a look too, since renaming a member can break persisted data that relies on its text. For tests, DefaultModifyPointGripSize.AsMm should read back as 2 by 2.